The test that checks a login is refused for a suspended academy answers the login's message box with an inline multi-line statement lambda, and it builds the message text with a lambda inside a LINQ query. The test code needs to build without lambda expressions, as the sibling test classes are also being changed to do. The test should behave exactly as before: the message box is read and closed, exactly one message is seen, and the login does not end with OK.

Today LoginRefusesASuspendedAcademy creates a Timer with an object initializer and attaches a multi-line Sub lambda to its Tick event. On each tick the lambda looks through Application.OpenForms for a form whose type name is "MessageBoxForm". It joins the texts of that form's controls through a Select lambda, adds the form's own Text, stores the result in a local messages list, and closes the box. The lambda closes over that local list, so the list cannot stay local once the handler becomes an ordinary method.

I will move the list to a ReadOnly field on the test class and move the handler into a private method, AnswerMessageBox, with the EventHandler signature (sender, e), so AddressOf can wire it to Tick. Inside the method, a plain For Each over f.Controls collects the texts before they are joined, which replaces the Select lambda. The Timer's Interval of 200 is set in a separate statement. The LoginTests class gets the same treatment with an integer counter that it resets on each status pass, and other test classes swap their lambdas for named methods too, so this keeps the suite consistent.

The list field is never cleared. That is probably fine, because xUnit normally builds a new class instance for each test and only this test reads the field. If another test in this class ever uses the handler, it will need to reset the list first. The assertions stay as they are: DialogResult is not OK and exactly one message is collected. This pins that the box is still answered once and that the refusal still happens.